In the pet trades screen, buying a one-off trade while the last row of the trade list is selected removes that trade from the list. The stored selection then points past the end of the shorter list. After the purchase, the new last row should stay selected.

When the list of trades is rebuilt, the Trades label array is sized from AvailableTrades.Count, but TradeIndex is kept as it was. A one-off trade like the one that sets ChallengeImprovedNextAt drops out of AvailableTrades once it is bought. If it was the last entry, TradeIndex now equals the count and indexes nothing. My plan is to clamp TradeIndex just before the labels are built. I use Math.Max(0, Count - 1) so an empty list gives 0, not -1. I clamp at rebuild time instead of in each purchase handler, because every path that shrinks the list passes through the rebuild. While in this file, I'm also changing the Doughnut discount from a float multiply by 0.9 to integer-style multiply by 9 then divide by 10. The recheck comment says the same.

The test pins down the selection fix. It sets plenty of pet stones, opens INAFC trades, buys Strategy Book and confirms. Then it checks that the premium flag is set. It also checks that the grid in the final screen dump still shows "Strategy Book" as [selected], as the last row of the shorter list.